In FormarGerundio, the local that holds the lowercased infinitive is named `radical` ("stem"), but it holds the whole infinitive, not the stem. That misleads anyone reading the suffix logic or the final slice. The name should match what the variable holds, with behavior unchanged.

FormarGerundio lowercases the infinitive and stores it in `radical`. It special-cases "pôr" to return "pondo". It picks "ando", "endo" or "indo" by whether that string ends in "ar" or "er". Then it returns `radical[..^2]` plus the suffix. The real stem only exists in that last slice expression. Calling the full infinitive the stem makes the EndsWith checks and the `[..^2]` cut read wrong, as if the stem were being trimmed again. Renaming it to something like `infinitivoMinusculo` fixes that. I considered introducing a separate stem variable, but that adds a line for nothing, so I'll keep the rename alone.

It is a pure local rename. The "pôr" comparison, the "ir" edge case (empty stem plus "indo"), the fallback of anything else to -ir and the lowercase return are all untouched. Other misleading local names elsewhere get the same treatment. No caller sees the change, so existing gerund tests for -ar, -er, -ir, "ir" and "pôr" should still pass as they are.